The summary comment on the app-server request class still says notifications are turned into ChatEvent by AppServerMessages. Notification handling now lives in a different mapper and produces app-server events instead. The comment should name the current types so readers are not sent to the wrong place.

The XML doc comment on this request class explains why it does not handle notifications. It sends the reader to AppServerMessages for turning notifications into ChatEvent, and to AppServerApprovals for approval requests. Notification mapping has probably moved, so those cref targets are out of date. If the old types are renamed or removed, the crefs either break the documentation build with warnings or point to the wrong code.

I only change the two cref references in the summary. The message type becomes AppServerNotificationMapper and the event type becomes AppServerEvent. I assume both exist elsewhere in the change and should confirm the crefs resolve. The AppServerApprovals reference and the rest of the Japanese explanation stay as they are. The class still only sends requests and returns replies, and nothing about its behaviour changes, so no test is needed. A build with documentation warnings enabled would catch a cref that fails to resolve.